The generated SkyrimSE implementation classes, such as the one-handed block creator, no longer resolve their names reliably. `Main` and the names imported from the framework's GameInfo namespace can bind to the wrong symbol or become ambiguous. These classes need to compile and still point `TypeInfos` at the same game type entries.

Each class sits in `NetScriptFramework.SkyrimSE.Implementations` and imports all of `NetScriptFramework.GameInfo`. Its `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(1981)` without qualification. C# looks up `Main` through the enclosing namespaces before the using directives. So a `Main` anywhere nearer, probably in the SkyrimSE namespace, would capture the call. The wildcard import also brings every GameInfo type into scope, and those can clash with same-named game types. The only thing this file needs from that namespace is `GameTypeInstanceInfo`.

So I am narrowing the import to a single alias for `GameTypeInstanceInfo` and fully qualifying the call as `NetScriptFramework.Main.GameInfo`. The alternative is renaming the conflicting symbols, but that reaches far beyond these files. The same edit applies to every sibling generated class: the melee, ranged, shield and torch creators, the staff magic creators, and the AutoRegisterFactory. The ids stay unchanged, 1981 here. A test should check that the project compiles and that `TypeInfos` still returns the entries for the same ids.